Several scripts hold their local references to the player's controller and to other helper objects under meaningless names such as "hej", "yolo", "component", "num" and "flag". That makes the code hard to read. Rename these locals to say what they hold, and leave behaviour exactly as it is.

In ScalerKey's setup, the MyCharacterController fetched from Globals.player is stored in a local called "hej". The code then subscribes OnRespawned to its Respawned event and OnKilled to its Killed event. The name says nothing, and the same placeholder style appears in KeyWheel ("hej"), FlyScrolling ("yolo") and Death ("component"). In every one of these places the local is the player's controller, so I'll call it "player" in all of them. That way a reader sees the same name for the same thing across files.

This is a rename of a method-local variable only. Event wiring, handler types and the order of calls stay the same. I could also switch the string-based GetComponent cast to the generic form, but that is a separate change, so I leave it alone. I still need to check that no other local or field called "player" is in scope where I rename. There is no new behaviour to test. Compiling, and checking that respawn and kill still reach the handlers, is enough.